The lathe cutting-direction view model cannot yet be built from the host's native model. Its base class has no way to take the native cutting-direction model pointer, hold a counted reference to it and observe its proxy. The base also declares error-reporting interfaces whose members it does not yet provide. We want the base to be constructible from the native model, to report no validation errors, and to run each registered property clean-up exactly once during disposal, while the native model is still alive. Without this, the derived view model cannot be created, and its commands are never torn down cleanly.

Today ToolpathLatheViewModelBase keeps m_IsDisposed and m_PropertyDestroyer. RegisterPropertyDestroyer combines each destroyer into that delegate and keeps the object alive with GC.KeepAlive, and there is a virtual Dispose(bool). Nothing populates m_spNativeModel, m_pModelProxy or m_spModelObserver from a native pointer. As a result, the derived ToolpathLatheCuttingDirectionViewModel cannot chain to a base constructor taking IToolpathLatheCuttingDirection*. That derived class builds its quadrants and its EnumCompensateInsertByCommand, and it registers DestroyEnumCompensateInsertByCommandProperty.

I'll add a constructor that follows the pattern used by the sibling view models, such as NativeViewModel and ObservableNativeModel. It wraps the pointer in ToolpathLatheCuttingDirectionHandle to take the counted reference. It then reinterprets the same pointer as IObservableModelProxy*, relying on the rule that every host model starts with its observable proxy, and attaches a ToolpathLatheHandle observer to that proxy. Querying for the proxy some other way would break consistency with the other wrappers for no gain. I'll also supply the error-interface members. HasErrors is a getter-only property that the constructor never sets, so it reads false. IDataErrorInfo.Error and the indexer return empty strings, and GetErrors returns null. I still need to check that the bindings accept a null enumerable there.

For disposal, I'll add a private routine that sets m_IsDisposed before invoking m_PropertyDestroyer and then clears it, so a second call does nothing. It has to run before the native handles are released, because destroyers may still touch the model. I still need to confirm how Dispose(bool) sequences it and whether the finalizer path calls it. Tests should pin down four things: construction from a native pointer succeeds, a registered destroyer fires exactly once across repeated Dispose calls, it fires before the model reference is dropped, and the error interfaces report nothing.